PhysicalPropertiesItem creates its index-organized-table clause list and its segment-attributes clause list without tying them to the node. Items added to these lists do not get PhysicalPropertiesItem as their owner, the way other nodes' child lists do. Both lists should be owned by the node, so that parent links stay correct for anything that walks the tree.

Right now `_indexOrgTableClauseItems` and `_segmentAttributesClauseItems` are readonly fields set with an empty collection expression. That produces an `OwnedList` with no owner node. Other nodes construct their lists as `new OwnedList<T>(this)`, usually lazily in a property getter, so entries added through them get that node as their parent. Here the owner is never passed, so clause items added to either list probably end up with no parent link.

I will keep the fields readonly and eager, and build them in the constructor with `new(this)`. A field initializer cannot refer to `this`, which is why they move into the constructor. The lazy `??=` property used elsewhere would mean dropping `readonly`. It would also go against the summary comment, which says the list is created empty with the node and never reassigned. The accessors that add to these lists probably still need a look to confirm they go through these same fields. A test should add an item to each list and check that its parent is the PhysicalPropertiesItem.